Every time the hardware parts view in the system diagram is bound to its view model, it subscribes once more to changes in the nested diagrams collection and never unsubscribes. After several rebinds, one change to that collection refreshes the nested diagrams several times. An old collection the view no longer shows also keeps triggering refreshes. The view should react exactly once to each change, and only to the collection it currently shows.

Right now the bind path calls UpdateNestedDiagrams. Then, if ViewModel.NestedDiagrams implements INotifyCollectionChanged, it attaches an anonymous lambda to CollectionChanged. An anonymous lambda can't be detached, and nothing stores which collection it went onto. So each rebind stacks another handler on the same collection. When the view model swaps collections, the old one keeps the control referenced and keeps calling UpdateNestedDiagrams.

I'll store the subscribed collection in a field, _nestedDiagrams, and move the handler into a named method, OnNestedDiagramsCollectionChanged, so it can be removed. On each bind I detach from the stored collection and clear the field. Then I subscribe to the current one if it supports notifications. That covers rebinding to the same instance, switching instances, and switching to a collection without notifications, which leaves the field null. I'm not adding unsubscribe on unload here. Whether the control needs it still needs a look.

A test should bind twice to the same observable collection, raise one change, and confirm UpdateNestedDiagrams runs once. A second test should rebind to a new collection and confirm that changes to the old one no longer trigger updates.